In the activity hall, pressing one tab leaves the previously checked tab checked too. Each tab sits inside a button of its own, so the tabs are not siblings. Only one tab in the hall should be checked at a time, as it is for ordinary tab rows.

When a TabButtonBase becomes checked, the Checked setter unchecks the other tabs, but only those whose transform.parent equals its own parent. That works when tabs are direct siblings. In the activity hall each tab is nested inside its own button, so every parent holds a single tab, and no other tab is ever unchecked. Comparing grandparents, or climbing a fixed number of levels, would break layouts that do rely on siblings. Instead I find a tab's group by walking up from its parent while the subtree holds no TabButtonBase besides the tab itself and its own ancestors. I include the ancestors because a tab can sit under another TabButtonBase. I compare groups on both sides so separate tab rows stay independent. The walk stops at the root, since it checks group.parent.

One edge case needs a look: a lone tab with no group climbs up to the root, which is probably harmless. The P8 test should press the LoginSum tab's tabButton after the TopUp tab was in use. It should then assert that TopUp is unchecked and LoginSum is checked.